The Windows desktop host has no support for speech dictation. When the web UI sends a "drabetro-speech-dictation" message to start or stop listening, the host rejects it with an error saying it does not handle that message type. The Windows app should accept start and stop requests from the web app and send back progress, transcripts and a final result as replies. Without this, dictation into projects and the assistant does not work on Windows, even though the web app already asks for it.

Today MainWindow's message handler reads the type and requestId and switches on the type. Only the default case exists, and it throws InvalidOperationException. The catch then posts an error reply carrying the type and requestId. So every dictation request fails at once. I want a case for "drabetro-speech-dictation" that sends the request to a speech component and returns. The recognition work, including culture, microphone, sequencing and ownership, lives in its own class, SpeechDictation. That class gets the window and the existing Post method, so it can publish replies as they arrive and does not need a second reply path. MainWindow only unpacks the fields: action, requestId, accountId, projectEpoch, documentEpoch and assistantSession.

The action decides the call. "start" goes to Start and "stop" goes to Stop. Any other action throws, so the existing catch turns it into an error reply for that requestId. That keeps error handling the same as for unknown types. The dictation object is built in the constructor next to the update controller. It has to be disposed in Dispose(disposing) so the recognizer and any capture stop when the window goes away.

The tests run everything on one shared STA UI thread, because Mono WinForms posts continuations to the first thread that created a control. StartTests moves onto that thread as well. The tests should pin down several things. A start followed by a stop publishes "starting" and then "listening", then interim and final transcripts, and ends in a terminal "stopped" with the joined text and the locale. Every reply carries the requestId and a sequence that rises by one each time. A start from another owner while listening is rejected with "already-listening" and does not end the first session. A missing language or missing microphone produces the matching error code.